When a user whose online function list lacks the "货损货差登记" (cargo damage register) function opens cargo damage registration for an order, the client crashes instead of handling it. It should tell the user they lack that right and ask them to contact an administrator, without opening anything. This keeps users with limited rights from hitting an unhandled error.

Program.DamageRegister builds a UCCargoDamageRegisterEdit for the order, then looks up the function named "货损货差登记" in AppOnline.Current.OnlineFunctionList.Items and reads function.ID straight away. When the user's function list has no such entry, Find returns null and that dereference throws a NullReferenceException. I add a null check right after the lookup that calls MessageBase.Current.Warn with "你没有【货损货差登记】的权限，请联系管理员" and returns before FunctionID, Text or the Notify handler are set. The control still gets constructed first. That is wasteful but probably harmless, and I leave the order as it is to keep the change small.

For the test I log in as branch, strip every "货损货差登记" entry from the shared items list, and restore them in a finally block so other tests are unaffected. Program is internal, so I reach DamageRegister through reflection and call it via a delegate. That way a thrown exception reaches the test as itself, not wrapped in TargetInvocationException. The test asserts that the exact warning text appears in the captured messages.